The ribbon's sort and find buttons each do only one thing. Sort always sorts the selected range ascending, and find always opens plain Find. To sort descending or to replace text, users have to go somewhere else. Each button should offer its full set of choices: sort should let the user pick ascending or descending, and find should let the user pick Find or Replace. These are common editing actions on bill templates, so they should be one click away from the ribbon. Tests should cover the new choices.

Today sortRadButtonElement2_Click calls edit(x => x.Sort(true)), which is probably always ascending. findButton_Click calls edit(x => x.Find()), so Replace is never reachable from the ribbon. I plan to make both handlers open a dropdown from the existing MainFormMenu, through ShowSortDropDownMenu and ShowFindDropDownMenu, anchored at the clicked RadItem. I could add extra ribbon buttons instead, but that clutters the ribbon when a menu class already exists. The menu instance is created lazily and cached in _menu, and it is rebuilt if it has been disposed. That keeps a single instance alive instead of creating a new one on every click. I still need to check that the menu items route to the active bill's edit actions.

I also want a UI test that goes through the real button and menu path. The test creates a bill and writes 2, 10 and 7 into column 3, rows 1 to 3. It selects that range and clicks the sort button. It asserts that sortDropDownMenu is shown, then closes the popup and clicks radMenuItem67 (descending). The column should then read 10, 7, 2. Since 10 comes before 7, the values must be compared as numbers, not as strings. The test then opens the find menu and chooses radMenuItem69 (replace). It finds the FindAndReplaceDlg, enters the full-width colon as the search text and the ASCII colon as the replacement, and presses 全部替换.

Replace All shows a message box, so I press the button asynchronously and read the box text before waiting: "共替换了2处。". After that, column 1 rows 1 and 2 should read 金额: and 日期:. The popup has to be closed before PerformClick, all in one BeginInvoke, so it does not linger and catch the next click. At the end the test closes the dialog and discards the view.